The department restriction in the register filter must keep working against the shared set of filter comparison operators, whose members are named after the grid's own filter operators. The department value should match rows equal to it when bound, and rows not equal to it when unbound.

Right now the department condition takes its name from `Dept.BindingFieldName` and its value from `Dept.Num`. It then picks `NaklFilterComparisionOperator.NotEqual` when `Dept.IsUnbind` is set, and `EqualTo` otherwise. The operator set in ZvitInterface now takes its names over from the grid's filter operators, and it also has tests for an empty cell and a filled cell. In that set, equality is `Equals` and inequality is `NotEquals`, so the old names no longer exist.

I could add `EqualTo` and `NotEqual` back as aliases. I won't, because the point of matching the grid's names is that the two can map onto each other by name, and extra aliases would break that mapping. So I only swap the two member names here and keep the bound/unbound logic exactly as it is.

A member named `Equals` sits next to the inherited `Equals` method, so I want the build to confirm that `NaklFilterComparisionOperator.Equals` resolves to the enum value. Other places that build `DocNaklFilterCondition` or use the old operator names probably need the same update, and that still needs a look. While I'm here, I'll drop the unused `AppStylistSupport` using.

A test should check that an unbound department produces `NotEquals` and a bound one produces `Equals`, with the same name and value as before. It should also check that each of these maps to the grid operator of the same name.